The UI code is split between two root namespaces: some types sit under NorveVia.Draveza.UI and others under NorveVia.Kis.UI. This file already imports from both. Everything should live under the single NorveVia.Kis.UI root so that namespaces are consistent and easier to navigate.

PatchManagementViewLauncher is declared in NorveVia.Draveza.UI.PatchManagement.Services. It pulls its update list view, performance tiles, view navigation and settings types from NorveVia.Draveza.UI. It already imports NorveVia.Kis.UI.Settings.View.Protection.PatchManagement, and it imports NorveVia.Kis.UI.PatchManagement.Services, which is the name its own namespace should have. That split is the inconsistency. I am moving the file-scoped namespace to NorveVia.Kis.UI.PatchManagement.Services and pointing the Draveza usings at their Kis equivalents. This is a pure rename and the launcher's behaviour stays as it is.

I could add aliases or keep both roots alive, but that only prolongs the confusion. Renaming the namespaces themselves is cleaner. Once the file sits in that namespace, the explicit using for NorveVia.Kis.UI.PatchManagement.Services is probably redundant, and I will check whether it can go. The rename only works if every referenced type moves together. That includes the UpdateList views such as ListEmpty, the ViewNavigation and Settings types, and fully qualified names like Draveza.UI.VirtualKeyboard.View.VirtualKeyboard elsewhere. XAML x:Class and xmlns mappings and DI registrations also still need a look. A build, plus a search for leftover "Draveza" references, is the check I will rely on.